After the spool-queue wait event is closed during shutdown, it is left unusable. Later code, or a second start of the monitor in the same process (as the tests do), probably trips over it. Stopping and starting again should work cleanly each time.

In both shutdown paths, the code checks whether `m_mrEventSpoolQueue.SafeWaitHandle` is still open. If so, it closes that handle and sets `SafeWaitHandle` to null on the same `ManualResetEvent`. The event object then stays in the field with no real handle behind it. A wait that was in progress still holds the old `SafeWaitHandle`, and when that wait finishes it releases its reference through that old wrapper, not through whatever the event holds now. Giving the same event object a new wrapper would tangle the two. So I keep the close, and instead of nulling the handle I store a brand-new `ManualResetEvent(false)` in the field. The old event and its closed wrapper belong only to the finishing wait. Anyone using the field later gets a live, unsignalled event.

Both call sites need the identical fix. The `IsClosed` guard stays, so a second shutdown pass won't close anything twice. Any code that reads the field while shutdown is running still needs a look. A test should run start and shutdown twice within one process and check that the second run works. The test helpers are changing to share Program's config and to dispose the notify icon, so that the runs are properly repeated.